Line breaking in the text-wrapping utility truncates the estimate of how many characters fit in a given width to a whole number. This discards the fractional part and can pull break positions too early, leaving lines under-filled. Break calculations should keep the full fractional precision.

Today the character-count guess is `(int)(width / symWidth)`, where `symWidth` is the width of the first character of `curText`. The truncated value goes into `GetBreakIndex` to adjust the default break index for how much of the first line is already used. Truncation loses up to almost one character per estimate, and that error carries into the break index. The later clamp in the overflow path does the same, casting `actVal / 2` to int before comparing with `numBetweenBreak` and assigning to it. I'll drop the casts so the quotient keeps its fraction. That is cleaner than rounding, which would still be a guess.

This changes types, so `GetBreakIndex` and probably `numBetweenBreak` and `actVal` must take non-integer values. Those signatures and callers still need a look. If `actVal` is an integer, `actVal / 2` still truncates.

The zero-width first character case stays as it is. Without the cast it probably yields infinity instead of a wrapped integer, so that path needs checking.

Tests should check that a width just under a whole number of characters still breaks where expected, and that the overflow path still lands on a separator index.